Two problems show up in the production-in-process (Produinc) reports and the pallet detail export. First, the plain and the "2" variants of the produinc queries appear to be wired to the wrong workshop-filter fragments. The report that takes a workshop id does not filter the way it should, and the one without a workshop id does. The ones that take a workshop id should apply the id-based filter, and the others the plain one. Second, the pallet detail query returns the IV `rsh` value twice, once under the alias `rsh2`, which clutters the export. That duplicate column should go.

Right now ProduincSql and ProduincSqlnew pass Wks into Produinc along with a null wksid. ProduincSql2 and ProduincSql2new pass Wks2 along with the caller's wksid. Given the reported behaviour, the two fragments seem to be swapped relative to the methods that use them. I need to confirm by reading the Wks and Wks2 definitions in this class. The fix I have in mind is that the methods taking a wksid use the fragment that consumes it, and the others use the fragment that doesn't.

I could rename or redefine the Wks and Wks2 fragments themselves. But other callers may depend on them, so I'll search for usages first. Swapping the argument in the four one-line wrappers is the narrowest change, and it doesn't touch the shared SQL text. The "new" variants pass null for worktime and otherwise mirror their counterparts, so all four change together to keep each pair consistent.

The pallet detail select emits `iv.rsh` and then `iv.rsh rsh2`. Removing `rsh2` changes the result schema, so anything downstream that reads a column by that name breaks. That includes grid bindings, export column maps, and report templates. I need to search the rest of the solution for `rsh2` and update those consumers. The remaining columns, including the `fff` calculation, stay as they are.

For testing, I'd render the SQL from ProduincSql2 with a sample wksid and check that the wksid value appears in the workshop filter. Then I'd render ProduincSql and check that it uses the filter that doesn't rely on an id and has no dangling parameter. Comparing row counts against a known workshop on a test database would confirm the filter actually applies. For the pallet query, a test should assert that the result set has exactly one `rsh` column and no `rsh2`, and that the export still binds without errors.